Server-side request logging in the SOAP and WCF extensions copies every server variable verbatim into the log. That includes passwords, authorization headers, cookies, and the raw header dumps. Those values should still appear as keys but be logged as "<hidden>", so credentials no longer end up in log files.

Both server extensions build a RequestServerVars composite by looping over the request's server variables and copying each value by name into a dictionary. Nothing is filtered, so AUTH_PASSWORD, HTTP_AUTHORIZATION, HTTP_COOKIE and the ALL_HTTP and ALL_RAW dumps reach the log in full. The last two repeat every header, so hiding only the named ones would not be enough. I want one predicate in SoapExtensionUtils, next to the other shared helpers, that both loops call. That keeps the SOAP and WCF paths from drifting apart.

Matching "password", "authorization" and "cookie" without regard to case catches variants such as HTTP_PROXY_AUTHORIZATION. ALL_HTTP and ALL_RAW are matched exactly. I keep each key and replace only its value, so the logged shape stays the same. A test should log a request that carries an Authorization header or cookie and check that those entries and ALL_HTTP read "<hidden>" while ordinary variables stay intact.